Top queries on dashboard charts and analyses produce wrong ORDER BY clauses when a measure's output alias differs from its source field, or when a percent measure is grouped by time. Ratio subqueries mix up alias and source names. Also, the time-slice check wrongly treats a saved query as already filtered when the passed slice name appears inside another slice's name, such as "Yesterday" inside "SinceYesterday". Results should sort and filter correctly.

Right now the top-query order clause uses chart.Measure.AggregatedFieldName, which is the source column, not the alias in the select list. The percent/ratio path in the Kpi branch orders only by fields[2] and drops the time dimension, even though elsewhere a TimeInterval first grouping must sort first. The multi-measure analysis path appends measure.FieldName where the ratio's alias is fields[2]. The sum-inside-subquery reuse picks FieldName when the subquery exposes the aggregated column name. These bugs stay hidden as long as tests give FieldName the same value as the source column. So I'll order by the alias (FieldName or fields[2]), put the time dimension first for ratio top queries, and reference AggregatedFieldName when reusing a subquery column.

For time slices, query.Contains(timeSlice.ToString()) is a substring test, so "Yesterday" matches "SinceYesterday" and the slice is never replaced. I'll look instead for the exact filter alias built by GetTimeFitlerAlias, case-insensitively. Tests should rename the measure aliases (Total, WorkedHours, SharePercent), turn on IsTopQuery in the analysis test, and check that a saved SinceYesterday query passed "Yesterday" keeps its own slice.